The letter-swapping logic in the Unjumble word task is hard to follow. When a dragged letter collides with another letter, the code stores the dragged letter's previous start position in a variable called `tmp`. Later comparisons decide whether neighbouring letters shift right or left, and they depend on that stored value, so the vague name makes them hard to check. The scale helper also keeps a throwaway local just to return it. Behaviour must stay exactly the same. The goal is readability only, so the next person debugging letter reordering can see what each comparison means.

In the collision handler, the code fetches the `LetterScript` components of the current word. It walks them looking for a non-dragged letter flagged as colliding. When it finds one, it saves the dragged object's `StartXpos` into `tmp` before overwriting it with the hit letter's `StartXpos`. After that, every non-dragged letter whose `StartXpos` lies between the new and old positions moves by `stepLetter`. It moves right when it sits at or after the new position and before the old one. It moves left when it sits at or before the new position and after the old one. The whole shift rule rests on `tmp` holding the dragged letter's previous start, but nothing in the name says so. A reader has to trace back to the assignment to understand either branch.

I'm renaming `tmp` to `prevDragStartXpos`. It is declared and initialised to -1, assigned once inside the collision branch, and read only in the two comparisons, so those are the only places to update. I'm deliberately leaving the -1 sentinel, the `<=`/`<` and `>=`/`>` bounds, and the repeated `GetComponent` calls alone. Caching the component or tightening the bounds could change which letters move, and this is meant to be a pure cleanup.

Separately, the scale-calculation method assigns the result of `CalcScaleIcon.GetObjsScaleToFitArea` to a local `scale` and returns it on the next line. I'll return the call directly. The `ref posObj` argument is still passed, so any side effects of that call are unchanged. There are no behavioural edge cases to worry about. A regression test should pin down drag-reorder results, such as dragging a letter leftward and rightward past several others, and should check that the computed scale is identical before and after.